Two displays in the main window are hard to use. In the student list on the stage, names that are still unassigned are painted white on the list's dark cells, and the contrast is poor enough that they can't be read. The device's history list doesn't show each event's time beside its item. Unassigned names should be legible, and every history row should show when it happened and what it was.

The stage test already drags "1_Kim" onto the stage and checks that the assigned name gets StaticList.LINK_TEXT_COLOR. It never looks at the names left over. Those are painted white for the dark cells, but the underlying ListView sub-item probably ends up with a background that doesn't suit white text. The radListViewHistory control probably isn't in a details layout, so a row's time and item don't appear as separate columns. I'll set radListViewHistory's ViewType to DetailsView in the designer. Then I need to check that each row puts the event's Time() in the first column and its item text in the second sub-item.

I'll write the tests against the inner ListView, reached through the "view" member. That is what actually renders, whereas the Rad item's ForeColor only states intent. For the contrast check I'll clear the search box and the selection first, since a filter or a highlighted row would change the colours. Then I'll assert that on "2_Lee"'s first sub-item, the background and foreground fall on opposite sides of 0.5 brightness. That covers both dark-on-light and light-on-dark without fixing exact colours. For history, I'll take the last HistoryRow after checking a checklist item and assert that some row has Text equal to tick.Time() and SubItems[1] equal to the item text.